The method that returns the list of SQL keywords puts the list in a local variable and then returns that variable, which adds nothing. It should return the new list directly, with the same uppercase entries, in the same order, and still built fresh on every call.

The method builds a new List<String> of uppercase SQL keywords into the local _ComandosSQL and returns it after a blank line. The local has no other use, so it only adds a name and a blank line. This matches the wider cleanup in the project, where temporary variables that only pass a value through are being inlined, for example the format arguments and the RecursoSQL comparison elsewhere. I return the collection initializer directly instead of switching to a static readonly list. The comment says a new list is built on every call so callers may modify it freely, and a shared instance would break that promise.

The entries and their order stay exactly the same, including "WITH(NOLOCK)" and the case-sensitivity caveat. No caller should see any difference. A test should check two things. Two calls must return distinct list instances, so changing one leaves the next call unaffected. The contents must still hold the same uppercase keywords in the same order.